HostMsg keeps its own private hash-combining routine and seed, separate from how hash codes are built elsewhere. I want message hashing to rely on one shared, standard way of combining field hashes, without changing equality behaviour or the rule that these hashes are never persisted.

Right now HostMsg folds each field hash into an accumulator through CombineHash. It adds the constant HashSeed on every step, so fields that hash to 0, including null strings, still change the result. It also shifts the accumulator left by 6 and right by 2 to make the result depend on field order. This is a bespoke mixer that every GetHashCode in the partial class probably calls. Its comments already admit the quirks it exists to handle, such as unchecked overflow and zero-valued fields. I'm dropping it instead of tuning the seed or shifts, because a shared combiner already gives order sensitivity and handles zero and overflow correctly.

The helper that maps null strings to 0 stays. Every caller of CombineHash in the other HostMsg partial files has to be moved over, or the build breaks. The exact hash values will change. That is acceptable because string.GetHashCode is randomized per process and the doc comments say these hashes must not be persisted or sent to the host. I still need to check that nothing stores them anyway.

Tests should not pin exact values. They should check that equal messages hash equally, that null fields don't throw, and that swapping two fields' values usually changes the hash.